The schedule engine converter is split across several partial files, and this part now declares members with the same signatures as ones in a sibling part: GetProductionLocations, the SpatialRelationships property and the private GetPieces walker. The class will not build that way. Even if it did, the two versions disagree on how they find their data, so callers could get different answers depending on which copy is meant. Each of these members should have one definition in the converter. Period boundaries must keep being computed exactly as today, and the file's import list should carry no unused namespaces.

This part of the converter builds the schedule periods and sets up activities, and over time it has collected helpers that now also exist in a sibling partial file. GetProductionLocations here walks miningLocations, looks up the mining task with TryGet and FirstOrDefault, and quietly skips any location with no task or no matching definition. SpatialRelationships here walks each LocationDefinition's SpatiallySeparatedLocations and yields pairs in one direction, skipping self-links. GetPieces follows HeadingTask until it is null. The sibling file defines GetProductionLocations (renamed from GetMiningLocationTasks) over productionLocationLookup. It has a SpatialRelationships property that delegates to GetSpatialRelationships, which reads ScheduleDefinition.SpatialRelationships. Its GetPieces (renamed from EnumerateHeading) follows NextInHeading. Same signatures in one partial class cannot compile, so one copy of each has to go.

I keep the sibling's versions and delete these. They work from the lookups and definitions the rest of the converter is moving to: productionLocationLookup and the explicit spatial relationship definitions. Keeping the older copies here would mean renaming one side, and the duplicated logic would stay alive. That is exactly what has made the two drift apart. The cost is a behaviour shift for callers. The sibling GetProductionLocations uses Single(), so a production location without exactly one mining-category task now throws where it used to be skipped. Spatial pairs come from SpatialRelationshipDefinition entries rather than from each location's own list, so the old handling of self-links and of pairs listed on both sides no longer applies in the same form. I need to check that whatever consumes these really expects the stricter, definition-driven results.

GetPieces is private static. Any call site in this file will now bind to the sibling's version, which steps through NextInHeading instead of HeadingTask. I need to confirm those two links describe the same chain for the headings this file walks. If they do not, the loop over heading pieces would visit a different set. A null start still yields nothing in both versions.

GetDestinations is a private one-line wrapper around MaterialFilterOptions.GetItems. As far as I can tell nothing calls it any more, so I drop it; the compiler will tell me otherwise. While I am here I prune the usings that nothing in the file needs any more: the Data and Exporters namespaces, several ScheduleEngine.Public namespaces (Capacity, Geology, Geology.Models, IO, Loaders.GeologicalSetup, Resources), and Util.Core. The period loop calls AddDuration as an extension on startTime. That import probably goes with the prune, so I call PeriodsHelper.AddDuration with the same start time, time unit and count instead. The arithmetic is unchanged: each period still ends at the start plus definition.TimeUnitCount units of definition.TimeUnit, gets added to ss and periodEnds, and becomes the next start.

Other partial files are also being renamed, for example GetMiningTasksForProductionLocations, GetTasksForStockpiles, GetMiningLocationsInCollections, GetHeadingsForDevelopmentGroups and GetMiningOrFillLocations. Any caller still using the old names has to follow, and the build should surface those.

For tests, I want the period ends pinned for a definition with several periods and a non-trivial TimeUnitCount, so I can see nothing moves. GetProductionLocations should be covered for a normal location, and I want a record of what happens when a location lacks a mining task: an exception now, not a skip. SpatialRelationships should be checked against a schedule with explicit relationship definitions. GetPieces needs a case with a null start and one with a multi-piece heading.